The LAN end-to-end test only checks that a player's heartbeat and a chat command get through NetworkLocal and NetworkWrapper and are answered. The settlers' stockpile messages are not covered at all, so nothing shows that a LAN player can ask for the stockpile and take from it over the real message path. I want the test to cover that too. A grab that asks for more than is stored should hand over only what is there.

LanPlayerMessagesAreAnswered already writes framed messages to the server: a length, then a ServerMessageType ushort, then the payload. It reads replies with readUntil, which returns the first frame of a given ClientMessageType. After the chat exchange, which ends when a "Ticks per second" line comes back, the connection is still open, so that is where I'll add the stockpile round trip. The initial settings probably start the stockpile with 100 bread, but I don't want to hard-code bread's item id. So I first send RequestSettlersStockpile and read the SetStockpile reply from offset 2, past the type. I expect a variable-length count of 1, then a variable ushort item id that I keep, then a quantity of 100.

Next I send RemoveStockpileForMe with that id and 150. That is deliberately more than is stored, which pins down the clamping edge case. The SetStockpileGrabbing reply should echo the id and report 100 taken. A last RequestSettlersStockpile should come back with an entry count of 0, which I check as the byte at offset 2. That holds only if a count of zero is written as a single 0 byte in the variable encoding; I believe it is, but it needs a check. No production code changes here; the test exercises the existing handlers. I'll also widen the test's comment to mention the stockpile requests.